The tape DOS-11 file-system code is hard to read and easy to misread. A flag that means a directory is acceptable is called "invalid". The host-file-name routine keeps the file name in a variable called "extension". Directory loops say "udf" where UFD is meant. Meta files are held in variables named res0, res1 and res2. The 512-byte record size and the 1999 year ceiling are bare numbers repeated across the file. The code should say what it means, without changing how any image is read, written or listed.

The record scan in the image reader holds back a length warning by one record. A flag named `warned` is set when a data record's length is not 512. The warning is only issued if another data record follows, and a tape mark clears the flag. The name suggests a warning was already given, when it really means a suspicious length is pending. I am renaming it `isLengthSuspicious` and comparing against `MTDOS11Consts.DefaultBlockSize` instead of the literal 512. I need to confirm that constant exists and equals 512. If it does not, I add it. The deferral logic itself stays exactly as it is: a short final record before a tape mark stays silent.

The worst name is in `Put`. `isInvalidDirectory` becomes true for empty names or names that pass `UserFilesDirectory.IsNotNamedAndNotZeroZero`, and only then is the file imported. So it really means "supported". The existing comment even has to apologise for that. I am renaming it `isSupportedDirectory` and replacing the comment with a plain statement of what it checks. The loop still stops at the first matching directory, and `errDir` still holds the last name examined, so error reporting does not change.

`ToHostFileName` has the opposite problem. `fileExtension` holds `CheckSpecialNames` of the trimmed name, and `fileName` holds the trimmed extension. The result is name followed by extension, with "_" standing in for an empty name. Swapping the variable names to `fileName` and `extension` gives the same string for every input. I am only fixing the labels, not the behaviour.

The rest is local renaming. In the meta-file branch of the file getter, `mfd` shadows the `MFD` member in spirit, so I am calling it `desc`. The meta files become `metaInfoFile`, `orderInfoFile` and `volumeInfoFile`. In `Put`, the cast result `bfsFile` becomes `mtdos11File`, and the split bound `lr` becomes `end`. `udf`/`udfCount` in `Dir` and `DiagDir` become `ufd`/`ufdCount`. That does not touch the "ufds" text printed by `DiagDir`. In the header write, I am dropping the temporary `date` and assigning the new `DOS11Date` directly.

For the year clamp, both the import-from-host path and `Put` cap years above 1999. I am switching those to `DOS11Date.DOS11DateOverflowYear`. That only makes sense if it is 1999, so I need to check, because a different value would quietly change stored dates. The lower bounds differ between the two paths, 1970 in one and 1972 in the other. I am leaving them as they are, since unifying them would change behaviour. Record splitting in both paths uses the block-size constant for the step and the upper bound. Sibling code, probably the CAPS-11 and CP/M file systems, gets the same kind of cleanup in parallel: dropping casts through object and renaming locals. That keeps the project consistent, but it is independent of this file.

Since this is meant to change nothing, tests should pin down the current behaviour. `ToHostFileName` should give name plus extension, and "_" plus extension for a blank name. A 1300-byte payload put through `Put` should produce records of 512, 512 and 276 bytes, and an empty payload should produce none. A year past 1999 should be stored as 1999. A tape with an odd-length record followed by another data record should produce exactly one warning giving that record's offset, block number and length. An odd record followed directly by a tape mark should produce no warning.